When this view model is opened more than once, its quote error and quote change handlers get attached again each time. That makes each pushed quote or error handled several times. After close the handlers stay attached and keep getting called. Each quote and error should be handled exactly once while open and not at all after close.

Right now, the open path attaches HandleQuoteError and HandleQuoteChanged to QuoteError and QuoteChanged just before subscribing to QuoteAdapter. The close path cancels the subscription and detaches the MultiAccountService handlers, but it never detaches the quote handlers. If open runs again on the same instance, the attachments pile up and the handlers fire several times for each event. If the events are static or live on a longer-lived object, which I still need to check, the closed instance also stays reachable and keeps receiving calls. The fix is to mirror the MultiAccountService cleanup by detaching both quote handlers in close, after CancelSubscribe.

I am also adding a detach right before each attach in open. That keeps a second open without a close in between from doubling the handlers. Removing a handler that isn't attached does nothing, so the first open still works, and the order stays handlers-before-Subscribe, as the existing comment requires. A test should open, close and open again, raise one quote and check the handler runs once. It should also check that after close a raised event does not reach the instance.